When converting images, the buffer that receives the output file names is too small. It is sized only from the input name lengths, but the native call writes full output paths. With a long output directory this can truncate the names or overrun the buffer. It should always be large enough.

Right now the code takes the longest input filename, multiplies that length by the slot count, and uses the result as the StringBuilder capacity. The slot count is one per input, or one for multi-page TIFF and PDF. The native routine fills this buffer with output paths, and those paths probably include outputDirectory, a separator, and the name. They probably also need separators between entries and a final terminator. So the buffer comes up short whenever the directory is non-empty, and it is off by one even without a directory.

I'll size each slot as outputDirectory.Length + 1 + inputFile.Length and take the largest value. Then I'll add one per slot for the separator and one more at the end for the terminator. I'm keeping the one-slot rule for TIFF and PDF. Output names could come out longer than input names because the extension changes, so that still needs a look. A test should use a long output directory with several BMP inputs and check that the full paths come back intact.